When I pick any crop type in an FMC beam set's Crop menu and render, the beam set's skip count is silently overwritten. If I then set the crop back to None, the beams keep tracing with that inflated skip count instead of the skips I had before. Cropping should not permanently change the user's skip setting: turning the crop off should give back the original beam paths.

Right now the beam-generation routine in the PA code writes NumSkips = 8 whenever BeamCropType is nonzero, just before running GenerateBeamParallel. The comment there even admits the value persists after rendering. GenerateBeam then reads NumSkips + 1 for its localSkips. So one cropped render leaves the stored property at 8, and a later render with None traces 8 + 1 skips instead of the user's value. The fix is to stop mutating the property and instead compute the effective skip count locally: 8 when a crop type is set, otherwise NumSkips, plus one for fill rays. I could have saved and restored NumSkips around the Parallel.For, but that still exposes the wrong value while rendering runs and is fragile if it throws. A local derivation has no side effect at all.

The test should drive the real properties form: pick None, render, and count the shear path segments of the first beam. Then pick Distance and render. Assert NumSkips is still 1 for a fresh FMC beam set. Finally pick None again and check the segment count matches the first render.